The role-list handler has a stray bare brace block around the lines that fill the operator and menu-as-user pickers. The block does nothing and suggests a scope or condition that does not exist. Flatten it so the code reads honestly, with no change in behaviour.

When the role list comes back, the handler records whether this is the first load by checking whether cboOperator.ItemsSource is still null. It then assigns lstdata to both cboOperator and cboMenuasuser, sets their value and display members to "RoleID", and sets SelectedIndex to 0 only on first load. After that it calls GetList. All of this except the firstLoad check and the GetList call sits inside an unlabelled pair of braces that has no condition. Because firstLoad is declared outside the braces and nothing is declared inside them, the block scopes nothing. It only suggests a missing if, which is misleading here because the comment says every reply refills the pickers. I am removing the braces and outdenting the body, and I am changing no statements.

The existing comment about a possible double build of the grids on first load still applies. Since the statements and their order stay the same, I don't need a new test. Any existing check should still show that refills keep the current selection and that the first reply selects index 0.